When a log file is opened for replay, the session panel should list the replay as a device row, just as it lists connected rovers. Today the panel refresh can misbehave on that row, because it tries to refresh serial settings that a replay does not have.

RefreshMainGuiSession takes the session's LstRovers and walks the existing GraphicDevices. It drops any row whose device is no longer in the session or has no rover information in GSM.Manager. For every other row it calls GDeviceUpdate. A replayed rover has an entry there, but it has no serial port or baud rate, so refreshing it like a real device probably either breaks or fills the row with meaningless values. I don't want to drop the row, because the user should still see the replay listed. I also don't want to special-case replays by looking at the identity's FileReplay inside this method. The row already knows whether it is virtual, so I only skip GDeviceUpdate when IsVirtual() is true. Removal stays exactly as before.

The test drives the real player path: AddRover with a FileReplay identity, then ForceUpdate, then RefreshMainGuiSession twice with DoEvents in between, all on the UI thread. It asserts through reflection that GraphicDevices has exactly one row. Teardown removes the device through the session and restores the previous session. The test also sets LogPath, probably so the rover's working files have a place to go.